The battle's setup phase has no tests. Before a battle starts, the player can swap an item in the bar for one of the other free items, put squads bought for the campaign into the setup slot, and say ready. Escape first closes an open choice and then leaves for the map. None of this is checked. The placing of items (landmine, portal, smokescreen, booze) during battle is not checked either. I want tests that cover this behaviour through the real UI, so that regressions in the setup phase and in the item bars get caught.

The shared battle helpers already open a local battle and a story battle, drag between tiles, send squads, and read tile owners and people counts. OpenStory clicks ConquerButton, then StoryMap_1Button, waits 60 frames, taps tile (4, 1) and goes on to the battle. BattleSetupTests exists but has no tests in it. What's missing is a way to prepare the campaign before the battle reads it, and a way to drive the item bars.

To fill the setup slot, the campaign needs squads in stock. The stock lives in CurrentCampaign.MyItems, and the battle probably reads it when it loads, so it has to be added while we're still on the story map. I'll give OpenStory an optional action that runs after the map has settled and before the battle is tapped. Because it defaults to null, existing callers don't change. Writing a separate opener for this one case would duplicate the click sequence. Adding the stock after the battle opens would probably be too late.

The two players' bars hold buttons with the same names, such as Item_Landmine, so Game.Click by name can't say which player is meant. I need a click scoped to a parent object. It looks through the parent's Button children for one with that name that is interactable, and fires a pointer click on it through ExecuteEvents. Then it waits a frame and reports whether a button was found. With that in place, using an item means clicking it in the right bar and then putting the held item on a tile: move the mouse to BattleScene.TilePos, press and release there, and wait a frame. I'll keep the put step separate because portals need a second placement with no second bar click. I'll also add a way to read a bar's count from the Text under Item_<name>, returning -1 when the bar has no such item. That lets a test check that a swapped-out item is really gone. Another small helper counts items in the world that carry a given component. It filters out destroyed entries, so items that exploded or burned out don't count. Since these helpers need EventSystems and UI types, I'll import those namespaces and shorten the existing fully qualified Button loop to match.

The setup phase has some timing traps. A slot's choice box fills over the next frames, so opening a slot should wait two frames before reading the Amount text of a choice. During setup the game is held: IsGameStarted is false, Time.timeScale is 0 and TimeOfGameplay is 0. The first test should pin all three down. It should also check the swap itself: after picking booze for the smokescreen slot, Item_Booze exists and Item_Smokescreen doesn't. It should check that the slot offers the 8 stocked peasants. After ReadyButton, the game has started, the ready button is gone, 8 people stand on (0, 0), the bar shows 2 booze and no smokescreen, time runs at scale 1, and gameplay time has advanced past 0.5.

A slot holds one kind of squad. Picking peasants and then archers should return the peasants to stock, so their count goes back to 8 and the archers drop to 0. Only the archer squad of 3 should come into the battle, and Assert.Single on the squads at (0, 0) pins that down.

For Escape, the first press should only close ChoiceBoxPanel and leave the scene as Battle_AI_1. The second press, after waiting for the load, should return to StoryMap_1. Every test ends with NoScriptExceptions.